Startup profiling loses its results and may leak memory. When the main window is shown, the time taken is measured but never stored, and the unmanaged memory behind the show-dialog stopwatch is never given back. The stopwatch can also be started again without the old one being released. We want each startup to add a readable line to a per-user profile file in the application data folder, giving the total, pre-show and post-show times. The loaded modules should be listed there too, so slow starts can be compared across runs and machines.

Today `ProfilingHelper` keeps the show-dialog timer as a raw `StopWatch*`. Its release path calls `ResetAll()` and `Dispose()` on it but never frees the block. It also leaves the pointer set, so a later release or restart could act on a stopwatch that is already disposed. Nothing persists what the profiling measures. The new `ManagedKernel.Run` starts show-dialog profiling and finishes it on `ContentRendered`, so this path now runs on every start. I still need to check how those callers reach the helper.

Because the field is a pointer, I keep it that way rather than switching to a managed field, which would ripple into the other code that uses it. The block is allocated with `Marshal.AllocHGlobal(sizeof(StopWatch))` and filled from `StopWatch.StartNew()`. Release pairs this with `FreeHGlobal` and then sets the field to null. Starting always releases first, so a second start does not leak the earlier block. The release code probably sits behind a null check; I need to confirm that.

For output, the profile path sits under ApplicationData in a "BelsaTra" folder, next to where the login code keeps its account file. The summary creates the directory before appending and writes the durations as whole milliseconds. The module list appends assembly full names but does not create the directory, so it must run after the summary.

Tests should check that:
- start, release, start again works;
- the pointer is null after release, and a second release is harmless;
- one formatted line is appended per startup, in a directory that did not exist before.